The test ExpLevelsUpByGrowthTable checks levelling against a hand-typed character sheet and growth table written inline in the test, with a made-up character 1. Those rows can drift from the game's real data, so the test can pass while the shipped growth table is broken or changed. The test should instead run against the character and growth data the game actually ships, loaded the way the host loads it at boot, and use a real character from that data (id 101). That way a levelling regression in the real tables gets caught.

Right now the test calls the BoardMaster helper, adds a MissionDataManager, instantiates the CharacterDataManager prefab, and feeds DataProcess a string built by joining hand-written sheets with DataDownloader.DetachString. That string has a one-line character sheet for id 1 and a three-level growth table. It then sets the ikusei character to 1 and seeds the base property from growth-table row 1. The comment even says these are BattleTests' sheets. Nothing ties them to what the game really loads, so the test only proves the code works on data I typed.

I want the real boot path to supply the data. First I clear DataDownloader.InitializeDownloadQueue and InitializeDownloadQueueName. They are probably static and may still hold entries from other tests, which would skew or block the download. Then Program.Start("InitializeScene"), and a wait of up to 300000 for the YesNoDialogueModal under Browser(Clone)/PageTop. That modal is my signal that initialization has finished. I assert the wait succeeds so a timeout fails loudly rather than running on half-loaded data, then close the modal. After that I take CharacterDataManager.Instance instead of a prefab copy. I set the character to 101, which has to exist in the shipped character sheet with a grow type that has a growth table. Row 1 of that table must exist too.

I don't reuse BoardMaster here. It builds its own managers, and those would probably clash with the singletons that boot has just made. I only instantiate DRAGameMaster and assign TalentPlanGame.Instance myself. BoardMaster also changes in this pass so that it no longer keeps a reference to the DRAGameMaster it instantiates. It still ends by returning gm, so that return and its callers need a look before this builds. The square sheet further down stays hand-written (one Level_1 row per rarity, exp roll 2), because it drives the exp gain itself and not the growth numbers.

The test should still pin down that gaining exp moves the character up levels and takes the stats the shipped growth table gives for each new level. The expected values should come from chara.GetGrowthTableByGrowType rather than from literals, so the assertions follow the real data.